When completing an online delivery, the user is asked whether the container services due on the customer's own cylinder (such as a test fee) should be added to the delivery. Declining currently does not stop the charge. When the user answers No, the services must be left off the delivery and stay open on the container, so customers are not billed for services they did not accept.

In the workflow operation that handles the container-services question, a switch acts on the dialog result. Its default branch only breaks and leaves `containerServices` as it was. So when the user declines, the services collected earlier are probably still passed on and charged with the delivery. The smallest correct fix is to reset `containerServices` to an empty `List<IUntracked>` in that default branch, so a No adds nothing. I prefer this to guarding every later use of the list, because the decision belongs at the point where the answer is read.

A test needs to answer more than one dialog differently. Completing the label screen likely raises another prompt that wants Yes before the container-services prompt that should get No. So I'll let the test program's `Answer` take an array of answers: each dialog in turn gets the next answer, and the last answer is reused for all the dialogs after it. The single-answer overloads will forward to the new one. The test should show that the container-services prompt really appears, that the flow reaches `DeliveryEnterDeliveryNumberView`, and that `GetContainerServiceQty` for container 00220003 still reports exactly one open service, 220901.